The VSA network manager does not compile cleanly once it also pulls in the VSA adapter namespace from the interface provider: `HostnameChangedArgs` and `EventLog` become ambiguous. Its hostname-changed event should use the storage layer's network event contract, the same one `ServiceManager` and the file share manager now subscribe to, so all parties agree on one event type. Network adapter changes should still be written to the plugin's event log.

Right now `VSANetworkManager` declares `HostnameChanged` as `Action<HostnameChangedArgs>` and raises it from `RaiseHostnameChangedEvent` with the new hostname. It writes adapter changes through `Singleton<EventLog>` using `EEventCode.ChangeNetworkAdapter` with Information severity. Those bare names resolve only because of which namespaces happen to be imported. The interface `IVSANetworkManager` is being pointed at `LanroLia.Storage.Management.NetworkManagement.Interfaces.INetworkEvents`, and the consumers alias `HostnameChangedArgs` to that same namespace. So the event args here must be the storage-layer type, or the implementation no longer matches its interface. I also need to import `LanroLia.Platform.InterfaceProvider.VSAManagement.Adapters.VSAManagement`, probably for types used elsewhere in this file. That import likely brings in names that clash with `HostnameChangedArgs` and `EventLog`.

I could add alias directives the way the other files do. Here I will instead fully qualify the event declaration and the object construction with the storage namespace, and write `EventLog.EventLog` for the singleton. That touches only the few places that clash and keeps the intent clear at each spot. A plugin-local `HostnameChangedArgs` may still exist and should probably be checked and removed if it is now unused.

A test should pin down two things. First, a hostname change raises `HostnameChanged` with the storage-layer args type carrying the new `Hostname`, and a subscriber such as `ServiceManager` receives it. Second, an adapter change still writes a `ChangeNetworkAdapter` entry to the plugin event log.